The host list's large and small icon sets are stored as one opaque serialized image-list blob each in the form's resources. Nobody can see, swap or fix a single host status icon (normal, no daemon, old daemon, query and so on) without regenerating the whole blob, and it probably does not load on every runtime. Each host icon should instead live in the resources as its own image, named after its file, so the host list still shows the same icons in both large and small views.

Right now InitializeComponent fills host_imageList and host_small_imageList by assigning ImageStream from an ImageListStreamer resource ("host_imageList.ImageStream" and "host_small_imageList.ImageStream"). Then it names the slots with Images.SetKeyName, starting with index 0 "computer.gif" and 1 "computer_nodeino.gif" (and the ".small.gif" names for the small list). The images themselves are hidden inside that serialized stream, which is the problem.

I will replace each ImageStream assignment with five Images.Add calls, each casting resources.GetObject of a named entry to System.Drawing.Image. For the large list these are computer.gif, computer_nodeino.gif, computer_pelritor.gif, computer_query.gif and computer_olddeino.gif, and for the small list the matching ".small.gif" names. I am not switching to loading files from disk at runtime, because that would tie the program to loose files beside the executable. The SetKeyName calls stay as they are. So the order of the Add calls has to match the key indices exactly, and it has to match whatever ImageIndex values the host list code assigns for each status. The resource file also needs those five entries per list as real images under exactly these names, and the old streamer entries can go.

One thing I still need to check is ImageSize and ColorDepth on both lists. Changing them after images are added clears the list, and images added with Add are scaled to the current ImageSize. So those properties must be set before the Add calls, or the small list may end up with the wrong size. TransparentColor stays Color.Transparent. A test should confirm that each list holds five images, that the keys match the indices, and that each host state shows the right icon in both large and small views.